The command enum used for gateway I/O carries duplicate alias names such as READ_VALUE, WRITE_VALUE, OVERRIDE_VALUE and READ_MULTIPLE next to the real members. Each alias equals a real member, so one command appears under two names. Callers should use only the canonical names so the enum can drop the aliases.

In this gateway binding setup, the Output case looks up its N2 command with eProtocolCommand.READ_VALUE, and the Attribute case uses WRITE_VALUE. Both are aliases declared as READ_VALUE = Read and WRITE_VALUE = Write. READ_MULTIPLE is also just Read, so it does not name a distinct command. The aliases suggest differences that do not exist, and they make switch statements over the enum confusing. I want to delete them from the enum, so this file has to move to Read and Write. Since the values are identical, N2Commands.GetInstance().GetItem returns the same item as before.

Every other reference to the alias names also needs to go, or the build breaks. That includes the ID-to-enum mapping that uses OVERRIDE_VALUE and the reference object that uses READ_MULTIPLE. The related eKeyPointOperation aliases are being removed the same way. A compile of the whole solution is the real check. A small test could confirm that the Output and Attribute bindings still resolve to the read and write command items.